The camera-switching logic in GamePlayScript keeps the index of the camera being turned off in a field called `temp`. That name says nothing about what it holds, which makes changeCameraAngle harder to read and maintain. Give it a descriptive name without changing how cameras cycle.

Right now changeCameraAngle copies changeCameraCounter into `temp` and then increments the counter. If the counter is not 4, it deactivates allCameras[temp] and activates allCameras[changeCameraCounter]. If it reaches 4, it deactivates allCameras[temp], activates camera 0 and resets the counter to 0. The logic works; the only trouble is that `temp` hides its role, which is the index of the previous camera being switched off. I'm renaming it to previousCameraCounter and updating its three uses in this method. Inlining the value as changeCameraCounter - 1, or restructuring with a modulo, would also remove the name, but that changes control flow in a rename-only cleanup, so I'm leaving it alone.

The field is private (no modifier), so Unity serialization and the inspector are unaffected. I still need to check whether anything else in the class refers to `temp` before compiling. Behavior should stay the same. A quick check is to cycle through all four cameras and confirm that exactly one is active at a time, and that after the fourth it wraps back to camera 0.